The stop-selection dialog stores the OMSI stop name in a private field called "name", which in this case-insensitive language collides with the Name property the form inherits. The dialog should keep the form's own Name intact and still give the chosen station the OMSI name that was passed in.

Haltestellenauswahl receives the OMSI stop name in its constructor and keeps it in a private field named `name`. Since Visual Basic ignores case, that field shadows the inherited `Name` property of the form. Inside the class, every `Me.Name`, and every unqualified `name` outside the constructor (where the parameter wins), now means the field. That probably includes the designer's assignment in InitializeComponent, so the form's real Name may never be set. The code still works by luck, and it is fragile and raises a shadowing warning. When OK is clicked, `cmd_ok_Click` copies this field into `ret.omsiinternal`.

The simplest fix is to rename the field to `omsiname` and update its two uses: the assignment in `New` and the copy in `cmd_ok_Click`. I keep the constructor parameter called `name`, because it only matters locally and `lbl_name` still uses it. I rule out a `Shadows` modifier, since that only hides the warning and leaves the collision in place. Nothing else about behaviour changes. With nothing selected (`SelectedIndex` is -1), the click still exits early, and Cancel still leaves `ret` as Nothing. A test should build the dialog with a name and an Enterprise, select a station, click OK, and check that `ret.omsiinternal` equals the name that was passed in.